The UI test for the build window's log controls drives the Error Log entry, the splitter, and the Build Log's save and clear buttons. It never presses the Build Mod button. So nothing checks that, after a build has finished and the log has been cleared, a user can start a second build from the same window and have it run through to completion. I want the test to cover that path too. It should confirm that the mod is really built a second time and that the window reports the build as completed. Restarting a build from the window is a common user action and it is currently untested.

Today the embedded LogScript does all its UI work in onStepSuccess. It switches outputTabs to the Error Log, selects the first child of tnError in tvErrorView, double-clicks it, and drags the splitter. It then clicks buttonSaveBuildLog and clearBuildLog, prints the log length, and ends the run by calling onBuildComplete on the build GUI. The test asserts that the saved log contains "Building Mod MyMod" and the error line, and that the output contains "Log length 0". The Build Mod button is never exercised.

My plan is to replace that final onBuildComplete call with a PerformClick on buttonBuildMod, so the window itself starts a second build the way a user would. The obvious risk is recursion. The second build will probably run the step again and fire onStepSuccess again, which would click the button forever. To prevent that, I add a boolean field to the script, rebuilt. On the first pass it is false, so the method sets it and does the log work. On the second pass the method just calls onBuildComplete and returns. I'm relying on the same script instance handling both builds. If the GUI creates a fresh script object per build, the flag would reset, so I need to check how buildMod instances are kept before trusting this.

I'm not calling onBuildComplete before clicking the button. The click is meant to run while the first build is still in progress from the window's point of view. Whether the button allows that, or whether state needs resetting first, is something the test will reveal. If the second build never completes, the run should hang or fail visibly rather than pass silently.

The test should then show that "Building Mod MyMod" appears exactly twice in the output. I count that by splitting on the phrase, which proves a second build really started. It should also contain "Build Completed", which proves the window finished properly after the second pass. The existing assertions on the saved log and "Log length 0" stay. The test name grows to mention Build Mod, and the summary comment gets a clause for the new step.